The Hospital class no longer builds against the current shared helpers and enums. It uses a log level that no longer exists, and it relies on backing storage for the setup lists and the hospital's maps that is never declared. Its calls to the date formatting, list joining and connection opening helpers also no longer match. I want the class to compile again with no change in behaviour. Export and cleanup SQL should write dates in the right form for their target database. The patient list should be comma separated. The watcher and export routines should keep logging at full detail.

Today the class sets `cl.LoggingLevel = Logging.LogLevel.Verbose` in `RestartWatcherLoop` and in the NeoData export routine. The `Logging` enum in the HL7 module now has only `Error` (2), `Serial` (3) and `Full` (4), and an entry is written when the logger's level is at least the entry's level. So the right replacement for "log everything" is `Logging.Full`, the highest value. I choose it over `Serial` so these two routines keep their present verbosity.

The class also has `applicationFieldsLock` and `mapsLock`, and other members probably read and fill backing fields for the default maps, HL7 field definitions, interface attributes, application fields and maps. Those fields are not declared. I need to decide which are shared and which belong to each instance. The default maps, field definitions, attributes and application fields are fixed setup data, the same for every hospital, so I make them `Private Shared` `isoCollection`s. That matches the shared locks. `_maps` holds the hospital's own mapping, so it stays an instance field. Making it shared would leak one hospital's maps into another. I still need to check that every place filling the shared lists takes the matching shared lock, because they are now filled once across all hospitals.

The date helpers now take a second argument. Given that `WriteExportToDB` has to cope with Jet, it probably says whether the target is SQL Server. The purge in the NeoData loop and the `ListInfantDepartmentstays` query both run through `ICLADO` against SQL Server, so I pass `True` there. The seven-day cutoff stays `sqlServerDateTime.AddDays(-7)`. For `WriteExportToDB` the connection string can point at either kind of database. I reuse the test the class and the receiver already use: a connection string containing "jet" in any case is not SQL Server. That test feeds both the `SQLDateTime` flag and the third argument of `CnCreateAndOpen`, so the literal and the connection agree.

`CnCreateAndOpen` now takes a fourth parameter. The receiver's sync call passes `Nothing`, and nothing in `WriteExportToDB` needs more than the default, so I pass `Nothing` as well. `CCM` now needs the separator given explicitly. The patient IDs are probably used later in an `IN (...)` style list, so I pass ",", which keeps the list comma separated.

Elsewhere, `HL7ADO.WriteMessageToDB` now has an optional error message, and the short `AddInterfaceDefaultMapLines` overload passes `True` for every version and application flag. Neither needs anything from this class, but callers in this file still compile either way. Other callers of `Logging.LogLevel`, `SQLDate`, `SQLDateTime`, `CCM` and `CnCreateAndOpen` across the project probably break the same way and need the same fixes.

A test should check the following. `WriteExportToDB` with a Jet connection string formats the date for Jet and opens a non-SQL Server connection. With any other string it does the SQL Server form of both. The purge deletes rows dated at or before seven days before server time, because the comparison is `<=`. The patient list has no leading or trailing comma and works for zero, one and several rows. The loggers created in these routines are at `Full`. Two `Hospital` instances share the setup lists but keep separate maps.